The Windows firewall service code is hard to read. In GetFilteringMode, the variable that holds the firewall rules collection is called "profile" or "currentProfile", which suggests a firewall profile. Profile flags (1, 2, 4) and the block action (0) appear as bare numbers in several places, explained only by nearby comments. The backup import paths call the rule list "list". I want names that match what each value is, and named values for the profile and action numbers. Behaviour must stay exactly the same, so that later work on the firewall code is less error-prone.

In GetFilteringMode, the value read from fw.Rules goes into a local named profile. A second, outer variable named currentProfile holds it so the finally block can release it. That object is the rules collection, not a firewall profile, and it is passed to IsKillswitchActive. The same method passes 1, 2 and 4 straight to IsEnabledSafe, and a comment explains them as the domain, private and public flags. The two backup import routines both hold backup.Rules (or an empty list) in a variable called list. In the other partial files, 0 stands for NET_FW_ACTION_BLOCK when setting and checking rule actions and default outbound actions. Also, one method names its policy object pType while another calls it fw. None of this is a bug. It just makes the code misleading to read.

I'll rename the locals so they say what they hold. The collection becomes rules, and the outer variable kept for release becomes rulesHandle. The import list becomes rules, and pType becomes fw to match GetFilteringMode. For the numbers, I'll use named values ProfileDomain, ProfilePrivate, ProfilePublic and ActionBlock. These sit beside the existing ProfilesAll and ProtoAny, and they replace the literals in IsEnabledSafe calls, the DefaultOutboundAction loops, rule.Action assignment and the killswitch check. I could have used an enum. But these values go to dynamic COM calls and are compared against ints, so plain int constants avoid casts and fit how ProfilesAll is already used. I'll also drop a redundant (object?) cast on the enumerator release, since Release already takes that type. The declarations of the new constants go wherever the class keeps its other constants, and that file still needs a look to confirm where.

The edge cases come down to keeping semantics identical. The constants must equal exactly 1, 2, 4 and 0. The release order in the finally blocks must stay the same. rulesHandle must still be assigned right after the rules are read, so a throw from IsEnabledSafe or IsKillswitchActive still releases the collection. The import paths keep their null-to-empty fallback and the early (0, 0) return on an empty list. Renaming list to rules inside the import methods is local, so there is no clash with the fw.Rules usage elsewhere.

Any test should confirm that nothing changes. The filtering mode should still report Disabled when all three profiles are off, even with a killswitch rule present, and Killswitch when a rule is enabled and blocking. Import of a null or empty rule list should still return (0, 0). Default outbound should count as blocked as soon as any one profile reports the block action.